The store's tile overview misbehaves when things happen quickly or go wrong. If I open one tile and then another before the first finishes loading, the first tile's details can land on the view of the second. Preview thumbnails download in parallel, and one failed download can break another that is still running. A preview that fails validation stays on disk and is later treated as a good cached copy. Descriptions that contain escaped entities such as "&amp;lt;" are decoded twice. Overviews should always match the tile on screen, and previews and text should come out right.

In GetInnfo, the worker thread builds _currentUrl from _onlineTile.Id itself, fetches it, and keeps the reply only if it contains _currentUrl. Every later step then goes through Dispatcher.Invoke with nothing checked. Because the field is written on the worker, two quick calls race. If the first reply arrives before the second thread overwrites the field, it passes the check and its Invoke blocks fill _onlineTile.Package_id and the rest for a tile the user has already left. The id is also read late, off the UI thread. There is a second problem: when the parsed document has no "<tiles", the code shows the connection problem and hides the view, then falls through into the attribute parsing anyway.

I'll build the URL once, on the UI thread, before the thread starts, and keep it in a local url. _currentUrl then only records the newest request. The worker fetches and strips its own url. The reply check still compares against _currentUrl, so an outdated reply is dropped early. Each Invoke block gets a guard at its top, url != _currentUrl, because the user can switch tiles between the reply check and any later step. The no-"<tiles" branch gets a return after its Invoke. I could instead cancel the older thread, but the code offers no cancellation, and a per-step guard is the smallest thing that covers every path, including the error Invoke in the outer catch. The doc comment on _currentUrl should now say it holds the newest request. The search view builds _currentUrl on its worker thread too, so it needs the same fix, and its key should be URL-encoded while I'm there.

GetPreview keeps imageRequest, imageResponse and responseStream as instance fields, so the catch can close whatever a failed attempt opened. Each thumb downloads on its own thread, though, so those fields are shared. One thread's catch can close or abort another thread's response. These should be locals declared just before the try, initialised to null, so the catch still reaches them. The fields go away.

When a download is written but fails validation, result stays false and the file stays on disk. The comments suggest there is an equal-size branch that treats a local file matching the remote size as already cached. If so, a corrupt file would be accepted next time. I'll delete currentfile when result is false, before imageResponse.Close(). I still need to confirm that every writer is closed before that point, or the delete will fail on a locked file. The other downloader class has the same pattern and should get the same deletion.

RemoveSpecialCharacters decodes "&amp;" first, so "&amp;lt;" becomes "&lt;" and then "<". If "&amp;" is replaced last, an escaped entity stays literal. The copy of this function in another class needs the same reordering and an updated doc comment.

Tests should pin down a few things. RemoveSpecialCharacters should turn "&amp;lt;" into "&lt;", and the documented example should still hold. A preview that fails validation should leave no file behind. For GetInnfo, a server that answers an older id slowly should not change the displayed tile. That probably needs a local test server like the one the existing WebXmlHelper test uses, so I still need to check whether that harness can drive the control.